The warehouse slip lookup module reaches shared settings, database result codes, log kinds and date/SQL formatting helpers through module names that no longer match where those members live. The neighbouring lookup modules for production, stock movement and HTU slips are being moved onto the same shared modules, and this one needs to follow, or the project stops building cleanly. The wanted outcome is that the module builds again and produces exactly the same SQL and the same return codes, including 15 when no data is found, so users see no change in search results.

Today the module gets at shared state through several different qualifiers. The company code and the search row limit come from ProductSettings.gstrKaiCd and ProductSettings.gunyDEN_SEARCH_TOP. The connection comes from ProductSettings.gcnnMain. Result codes are typed and compared as CommonDefinitions.Com01Err, and the log kind is declared as AppDefinitions.genmLogKbn. Date and LIKE escaping go through DateAndSqlFormatter.Com06_DayFmt and DateAndSqlFormatter.Com06_ForSql. The sibling modules use the same members under other qualifiers of their own, such as AppCommon, AppHelper, FormatConstants, DbDefinitions, SlipDefinitions and DateFormatter. So each file names a different holder for what is probably one set of globals.

The cause is that these qualifiers no longer point at the modules that hold the members. The other lookups are being moved onto FK01 for the connection, company code and search limit. They use Com01Def.Com01Err for result codes, FKDef.genmLogKbn for log kinds, and Com06 for the formatting helpers. I want this module to use the same four names so the whole family refers to one place. I keep every call and every comparison as it is and change only the qualifier in front of each.

One option would be an Imports alias, or a small wrapper module kept under the old names. That would keep the edits smaller. But it would leave this file reading differently from its siblings and keep a second name alive for the same member. The sibling files qualify explicitly at each use, so I follow that here. Anyone searching for FK01.gstrKaiCd will then find every place the company filter is applied.

A few details need care. The comparison uses Com01Err.OK, while the siblings write Ok. VB resolves names without regard to case, so I can leave it, though I should confirm that Com01Def.Com01Err really has an OK member and an Inv member. The production lookup also stops comparing against a Succ member, which hints that the set of enum members may differ from the old type. The early exit with RV = 15 on Inv must still happen. Every join and the final WHERE condition filter on the company code. All of them must move together, or a table in the same query could be filtered by a different value. Note the final NSH.KAISYA_CD condition: the comment says it has to stay last because every other condition ends with " AND ". Its position must not move. The comment above the joins still names ProductSettings.gstrKaiCd, so that text needs a look once the code refers to FK01.

Beyond this file, the log-data branch further down builds its own SELECT TOP and probably uses more of the same qualifiers in parts I am not editing. I need to search the whole module for ProductSettings, CommonDefinitions, AppDefinitions and DateAndSqlFormatter so none are left. It is also worth checking whether those old modules still have other callers, or whether they can go once every lookup has moved.

For tests, the main guarantee is that the build succeeds and the generated SQL is unchanged. For a fixed set of search conditions, I would compare the SQL text before and after. The conditions should include topN on and off, a LastChgYmd_from date, TEKI_NM_like, a multi-word item name and BIKOU_like with quote characters to exercise Com06_ForSql, and LogData_Include. A second test should pin that an Inv result from ExecuteAdapter still yields 15, and that any other non-OK code takes the error path.